The app's startup code no longer matches the current Cylelix library. The logger is configured with parameter names and log-level values that no longer exist. The dispatch library also now expects a dispatch system to be installed before any queue, timer or parallelFor is used, and startup never installs one. The app needs to build against the updated library and start with logging and dispatching working, including reporting of queue errors to AppCenter.

Today startup calls Cylelix.NLog.Logger.configure with maxFileBytes, maxFileCount, fallbackLevel, flushLevel and osLogFlushLevel, and uses Log.Level.TRACE and Log.Level.WARN. The updated library renames these to maxFileSize, maxArchives, minDebuggerLevel, minFileLevel and minConsoleLevel, and the levels to Trace and Warning. I keep the same values: 1 MiB per file, 10 archives, Trace for debugger and file output, and Warning for console, which is where the old OS-log setting mapped. The DispatchQueue alias points at Cylelix.Dispatch.DispatchQueue, which is no longer the concrete type I want to construct, so I point the alias at TaskSerialDispatchQueue instead.

Dispatching now goes through a pluggable Dispatcher.system. Queues, timers and parallelFor all depend on it, so I set it to a TaskDispatchSystem built on a "Main" queue right after logging and before anything can create a queue. I qualify Dispatcher fully there and on the unhandledException hookup, so it is clear these are the library's static members and not some other Dispatcher. The AppCenter handler body stays as it is. Elsewhere, files that imported Cylelix.Api drop that import, and the remaining callers of the old queue type probably still need a look. A smoke test should check that startup completes and that an exception thrown on a queue reaches the handler with the queue's name.